The parabolic camera travel reports the wrong remaining duration for long travels. GetRemainingTravelDuration caps the result at one second, so a 3 s travel with 0.5 s elapsed reports 1 instead of 2.5. Callers that schedule against it need the real time left.

Right now GetRemainingTravelDuration returns 0 when there is no travel. Otherwise it clamps _totalTime minus _timer into the range 0 to 1. The doc comment even describes the cap on purpose: a 3 s travel with 0.5 s elapsed reports 1. That works for travels of a second or less, but anything longer under-reports until the final second. Code that waits on or chains after a travel would probably start too early. The upper bound has no clear reason to exist. What the method promises is the time left.

I'll drop only the upper bound and keep the floor at zero. Once _timer passes _totalTime, the result then becomes 0 and not a negative number. The early return of 0 stays as it is. The doc comment needs rewriting to say the value never goes below 0, with the 2.5 example. A test should start a 3 s travel, check IsTravelling is true, and assert the remaining duration is 3 within a small tolerance, which the old clamp would have reported as 1.